Two problems with this profile item. First, after an item is loaded from XML, its height/width relation is never computed, so it stays out of step with the loaded size. Second, the Z height returned for some Y positions uses the bottom edge function where it should not.

In the Z lookup, the two ZFunctionBottom branches take their ranges from _pointlefttop.Y to _pointleftbottom.Y and from _pointrightbottom.Y to _pointrighttop.Y. Those ranges probably stretch over the part of the outline that belongs to the top edges, so some Y positions get a bottom-edge Z. The bottom edges run from the bottom corners to the side points, so I bound them by _pointleft.Y and _pointright.Y instead. A test should probe a Y just above the side point and just below it, checking that the bottom function is used only on the lower stretch.

OpenItemXml writes height and width straight into the fields, skipping the setters, and then calls only CalcPoints, so the relation is never computed. Going through the setters would probably recompute the relation twice, using a half-loaded state. Calling CalcRelation once after CalcPoints is simpler, and I update the comment to match. A test should load an item and check that its relation matches the one set through the properties.